The deep-link type now exposes its path as RawPath rather than Path, and the daily-lesson toggle is reached through FeatureToggles rather than RAYDUIA. The deep-link manager still uses the old names, so it no longer builds. It needs to compile again and keep routing deep links and empty-path fallbacks as it does now.

Right now Open(UXUXZZA) forwards deepLink.Path and deepLink.Origin to the string overload. The empty-path fallback in that overload, and the later branch that does not show DailyLessonMenuPage, both check RAYDUIA.DailyLesson.IsEnabled before showing TopMenuPage<HomeMenuPage>. The UXUXZZA constructor parameter and its property are now named rawPath and RawPath. Other files already read the WeeklyPlan toggle through FeatureToggles. So this file's references break, and this is only a mechanical update.

I'll switch the property access to RawPath and both toggle checks to FeatureToggles.DailyLesson.IsEnabled without touching the routing. The value passed on is still the stored path string, so the empty-path handling behaves the same. I should search the rest of the file for any other RAYDUIA or .Path uses. A test should check that an empty deep link opens the home page when daily lessons are enabled, and that a non-empty path reaches the same handler it did before.